The selection form's list loader and the shared single-row query helper each build their own parameterized Oracle command, pairing names and values by hand. Both should use one shared way of doing this, so parameter binding behaves the same everywhere and stays maintained in one place.

Right now `sub一覧_Set` in `Frm選択` creates an `OracleCommand` and sets its connection and SQL. It then walks `objPara` in steps of two, calling `AddWithValue` with each name and value pair. `pfcSQL_Row` in `clsCommDB` carries the same loop almost line for line. Because the two copies are separate, any fix to binding has to be made twice. I'll add a public command builder to `clsCommDB` that takes the connection, the SQL and the same ParamArray and returns a ready command. Both callers will then run `ExecuteReader` on that command. I keep returning a command rather than a reader so each caller still controls how it reads the results.

The odd-length edge case stays as it is. The loop still reads `intI + 1`, so a trailing name with no value still fails, just now in one place. In the form I pass `objPara` straight through and call it through `gobjCommDB`, which is probably the shared instance. A test should confirm that named parameters still bind in name, value order and that the list fills the same as before.